In the expense transaction view model, the handlers for "ExpenseTransactionEdited" and "ExpenseTransactionDeleted" name their sender parameter as if it came from the create view model. The messages are sent by the detail view model, so the name misleads readers. The parameter should be named for its real sender.

The subscriptions to "ExpenseTransactionEdited" and "ExpenseTransactionDeleted" are typed on ExpenseTransactionDetailViewModel. Their lambdas still call the sender expenseTransactionCreateViewModel, which is probably a leftover from copying the "added" subscription above them. Behaviour is correct, because MessagingCenter matches on the generic type and the message string, not on the parameter name. The problem is only readability: anyone tracing OnExpenseTransactionEdited or OnExpenseTransactionDeleted is told the wrong origin.

I rename the parameter to expenseTransactionDetailViewModel inside both lambdas. Each lambda passes the parameter to its handler, so those call sites change with it. I leave the subscription types and message strings alone. The Feed view models have the opposite slip: their "FeedAdded" lambdas, typed on FeedCreateViewModel, call the sender feedDetailViewModel, so I rename that to feedCreateViewModel in the same sweep. No test is needed beyond confirming that the project builds, since nothing observable changes.